Commands in the context menu on a personal group in the contacts list do nothing, because the menu cannot find the contacts view model above it. The menu should locate that view model reliably, so that its group actions work from the list row.

GetParentDataContext now makes a fixed three-hop climb. It takes the menu's logical parent, then that element's TemplatedParent, then that element's Parent. After that it walks up through Parent until it reaches a RadTransitionControl, whose Tag it returns as a ContactsViewModel. If any hop is missing, the chain gives null and no view model is found. Logical parents are probably not set inside a drop-down popup, so the chain breaks and the commands get nothing. I'll start from ctrl.ParentOfType<FrameworkElement>() and use the same call for each step of the loop. This follows visual parents and the popup's owner through the drop-down and the list row up to the container. It avoids hard-coding a template shape that breaks whenever the template changes.

The RadTransitionControl check and the Tag cast stay the same, so a Tag that is not a ContactsViewModel still returns null. I still need to check that ParentOfType really goes past the popup boundary. Along the same lines, the double-click handler on the contacts list should open the group under the click, taken from the clicked element's DataContext, rather than SelectedItem, since the second click can unselect the row. A test should confirm that a menu opened from a row finds the view model and that double-clicking a row opens that row's group.